The PER sequence-of decoders each name the out flag from DecodeConstrainedLength and DecodeLength differently: s0, fFragmented, extbit, encIndefinite, _keepDecoding, _uflow, _more_, fm and others. Several of these names suggest the opposite meaning, which misleads readers of the loop condition. The flag should have one consistent name that matches what it means.

In this decoder the list is filled by a do/while loop. Each pass calls DecodeConstrainedLength(1, 254, out s0), appends that many elements, and repeats while !s0. So the flag is true once the decoder has reported the last length block. The name s0 tells the reader nothing. Across the sibling decoders the same flag is called _keepDecoding, _more_, fFragmented and tmp_Extended, each of which reads as if true means "continue". That is the reverse of how `while (!flag)` treats it. One comment even says _keepDecoding reports whether more fragments follow. The behaviour is fine; the confusion is in the naming.

I'm renaming it to isLastFragment everywhere the pattern appears, including the DecodeLength branch, and rewording the nearby comments to match. I'm not flipping the loop polarity or adding a helper, because that would change logic in many generated-style decoders for no functional gain. Since nothing executes differently, existing round-trip decode tests should pass unchanged. A test that decodes a multi-element list would still confirm the loop ends after the final block.